The client can't take part in watch parties yet. The social call only sends an operation, an after position, cursor, body, guests and link, so a watch-party request has no way to say which room, which clip, which voice keys or which playback position it refers to. Sealed message bodies also need to be opened for display. A sealed body whose author or target doesn't match its own message must not be shown. A body that can't be opened yet should appear as a locked placeholder, and it should open once the right key has been imported.

Right now `Social` posts an anonymous object carrying `op`, `after`, `body`, `guests`, `link` and `cursor`, so watch-party operations have nowhere to put their room, clip, voice keys and position. I'll extend the same method with optional `room`, `clip`, `voice` and `ms` parameters and add them to the posted object. Defaults of empty strings, null and zero keep every existing caller compiling unchanged. I prefer this to a separate watch-party method because all social operations already go through one endpoint switched on `op`. Existing operations will now also serialize these fields with their default values, and whether the server accepts that still needs a look.

`Unlock` restores `Wire` and `OriginalFile` and calls `Decode(Message)`, so I'm writing that method here next to it. I still need to confirm no other `Decode(Message)` exists elsewhere in the partial class. A sealed body starts with `Magic`, carries a tag in characters 4 to 36, and has a `~` at index 36 followed by base64. Anything that doesn't match that shape, including anything shorter than 37 characters, is returned untouched. The peer is `To` when the target starts with '@' or when I sent the message, and `From` otherwise. That peer plus the tag selects the key through `KeyFor`. The opened `Payload` must name the message's own `From` and `To`. If it doesn't, I throw `InvalidDataException` so a box moved to another message falls into the locked path. On success the body, style, reply, file name (kept if the payload has none) and digest come from the payload.

On failure I catch only the exceptions I expect: invalid data, format, cryptographic, JSON and security exceptions. The message becomes `Locked`, the raw body goes into `Wire`, the file name goes into `OriginalFile`, and a placeholder body is shown. Tests should check five things: a round trip opens correctly, a payload whose author or target doesn't match stays locked, a missing key locks and then `Unlock` decodes once the key is present, plain bodies pass through unchanged, and `Social` sends the new fields.